The desktop user settings page (SysDeskTopUserSet) registers a Load handler but never does the work of loading. Its employee object is never bound to the service, and the employee named by the page's key is never shown on first visit. Opening the page should display that employee, or a blank form when there is no key, and report a load failure.

The constructor wires Load to Page_Load, so the page needs a working Page_Load that prepares oEmployee before anything else touches it. Without it, oEmployee never gets G_objService, and the first request shows nothing. The other pages in this batch (SysPrvSystem, TMSStockItemSmallRec) follow the same pattern, taking MainKey, binding their objects with SetService and loading from the DB. Unlike those, this page keys on the string m_strKeyNo, the way MTEmployee probably loads employees, rather than the numeric m_lKeyID.

I bind the service on every request, because postback handlers probably need it too. Loading and ShowFrObj run only when it is not a postback, so user edits are not overwritten. An empty key shows the blank employee. A failed LoadFromDB sets m_strErrorMsg to "Load Data Error!" plus oEmployee.ErrorMessage. PrvCheck runs once on the first request. A test should cover three cases: a valid key fills the form, an empty key gives a blank form, and a bad key sets the error message.